When a background operation on this form fails, the error appears in a plain message box titled "Eroare" and is never written to the application log. Failures here should be logged and reported through the application's standard error display, so they can be diagnosed afterwards and look consistent with other errors.

In the completion handler, when e.Error is non-null the form reloads its list with ReloadListaIn and then calls MessageBox.Show with the exception message and a hardcoded "Eroare" caption before returning. Nothing records the exception, so only the raw Message text is seen, and only by whoever is at the screen. The rest of the application appears to route errors through AppConfig.OUG48Service. I'll call its Log with the exception and then ShowMessage with EdupayActionResult.Error, passing the form's Text as the title so the user still knows which screen failed.

EdupayActionResult lives in DorleDor.Common.DomainEntities, so that using directive is needed. I'll keep ReloadListaIn first and the early return, so the list is still refreshed and the handler still stops there on failure. Logging comes before showing the message because the dialog is probably modal and blocks. A test should check that an error calls both Log and ShowMessage and that the handler still returns without reaching the code that closes the form when no periods are left.